The notification helper's parameter is being renamed to `name` across the view models. This view model still passes the old `propertyName:` label in the TextBrush and font size setters, so it will stop compiling. Update it so it builds and both properties still raise change notifications under the same names.

Both the TextBrush setter and the font size setter first call DiagramEntity.NotifyPropertyChanging. They then store the new value and call NotifyPropertyChanged with a named argument, propertyName. Because the argument is passed by name, the call only compiles while the method's parameter is actually called propertyName. Once the helper's parameter becomes `name`, these two call sites break. Nothing about their behaviour needs to change, only the label.

I am keeping the named-argument style rather than dropping to positional arguments. That matches how the rest of the code probably calls it, and it keeps the intent readable. The values passed stay exactly the same: the literal "TextBrush" and FontSizeAttributeName. The comment says the latter ties the property name to the XML attribute name. Other view models and any overloads probably use the same label and still need a look. A test should check that setting each property raises PropertyChanged with "TextBrush" and with FontSizeAttributeName.